The group reference collection wrapper refers to its native collection, wrapping buffer and collection observer through two-letter struct names (qn, qk, qm) that say nothing about what they hold. We want these native types to have descriptive names, matching the entity and level collections, so the interop code can be read and maintained without guessing what each pointer is.

GroupReferenceCollectionBase takes a native collection pointer typed as qn*. It builds its wrapping handle through Module1.NewWrapping<qk>, and it casts the result of ProxyList.Follow to qm* before handing it to GroupObserverHandle. These global structs are empty markers, so renaming them changes no layout and no behaviour. The only things that matter are that every reference agrees and that the overloads still resolve. The sibling collections for entities and levels get the same kind of renaming: the buffer type and the observer type each gain a meaningful name, as does the entity native collection type.

In this file I am retyping both constructors to the group collection type and the NewWrapping type argument to the group buffer type, and the cast now targets the group collection observer type. The declarations must change together with this file, and so must GroupObserverHandle's GetValue, op_MemberSelection and constructor, and Module1's ConstructWrapping and DetachCollectionObserver overloads. Any caller that passes a qn* probably needs updating as well. I am not adding a test beyond a clean build, because overload resolution on the renamed pointer types is what pins this down.